A game speed set with the console `speed` command while playing the endless category stays in effect after quitting. The next Any% attempt then runs at that speed, which spoils the run. The multiplier should only apply while endless is active, like the freeze option does.

Today GetSpeedMultiplier hands back the stored speedMultiplier no matter which category is running. So after `speed 2` in an endless attempt, quitting and starting an Any% attempt keeps the doubled rate. The freeze check just above already gates on gameplay.IsEndlessCategoryActive(). I could reset the stored value whenever an attempt ends or a category changes. But that adds hooks into lifecycle code I would still need to check, and it loses the player's setting between endless runs. Gating the getter the same way the freeze is gated keeps the stored value untouched and returns 1 outside endless. It is one place to change, and I'll add a summary comment saying it mirrors the freeze.

The test should set speed 2 in an endless MAS1 attempt and confirm ticks advance roughly one per frame over 30 frames. Then it quits, starts an Any% attempt on the same mission and checks the ticks advance about half as fast. A finally block resets the multiplier to 1 so other tests aren't affected.